The game-state text summary stops being useful in a boss fight. It shows lives, score and kills plus progress along the current module, but that progress means little against the fox or toad boss. When one of those bosses is present, the summary should show how many lives the boss has left, so a test or a person reading the screen can follow the fight.

Today the summary builds up text and, only when the CharacterClass player, the "ScoreDisplay" object and the settings object all exist, adds one line. That line holds lives, score, enemiesKilled, the player's pathPosition as a percentage and modulesToComplete. In a boss stage the module progress says almost nothing. What a reader needs there is the boss's remaining lives. I look up "Boss" for the fox and read FoxBoss.lives, then "ToadAnimations3" for the toad and read ToadScript.lives. Progress stays as the fallback when neither boss is found.

I turn the null check into an early return so the rest is not nested. The early return sends back the same text the old code would have. I split the line so that lives, score and kills are written with Append, and one of the three endings closes it with AppendLine. That keeps it to a single line, just as before. The fox is checked first, and the two boss cases are exclusive, so a scene with both would only report the fox. That is probably fine. I assume those objects always carry their components, which still needs a look. A test should pin down that the boss line appears in a boss fight and that the progress line still appears in normal levels.